The print range classes (AC plan, DC plan, Auslegung, Dachzeichnung) have partial parts sitting in different namespaces, so each "partial" is really several unrelated classes. All parts should merge into one class per print range under the shared PVscout namespace.

Right now `PrintRangeACPlan` sits in namespace `Galnelio`. It inherits `PVscout.PrintRange` and declares its own `m_fontArial10Regular`, `m_Projekt` and `m_CursorY`. Other parts of these print ranges sit in `Galnelio.Druck`, in `Galnelio.PVscout` or at the root. Because of that, the compiler treats each part as a separate class, and each part has had to carry its own copies of shared state. I am moving this part into `Galnelio.PVscout` so it merges with its siblings. Once it merges, these three fields would collide with the same names, which are probably already declared in another part, so I drop them here. I keep their doc comments for now. I still need to check that exactly one declaration of each survives across the partials.

Name lookup changes inside the new namespace. `PVscout.PrintRange` now resolves through `Galnelio` to `Galnelio.PVscout.PrintRange`, so the base class stays the same. References meant for the root `PVscout` assembly, however, need `Global.`. The Dachzeichnung part already needs this for `DatenDachzeichnung`. The other print range files get the same treatment: a namespace wrapper and removal of duplicated fields. Any caller that names `Galnelio.PrintRangeACPlan` or `Galnelio.Druck.PrintRangeDCPlan` must be updated.

A build is the main test. Beyond that, I should print one AC plan and confirm that both tables share a single vertical cursor and font, and that a DC plan still renders the same.